In the trading client, many commands look available but do nothing when clicked. These are 建仓 and 回购 in the main menu and on the toolbar, the toolbar 查询 button, and 新建预警 and 交收 in one context menu. In the holdings context menus, 止损, 止盈, 市价回购 and 交收 are also dead. On the F10 page, the 客户下单情况 and 会员资金 grids lose their Chinese column headers and number formatting once the page is shown. The member-fund grid also shows one customer floating profit for every commodity instead of a value per commodity. Every command should work and both grids should stay readable.

Right now the form's initialisation code gives these menu items and toolbar buttons only a name, text and layout. None of them has a Click subscription. MenuCreatWareHouse, MenuPWareHouse, tbCreatWareHouse, tbPWareHouse, tbCustomQuery, toolStripMenuItem6, toolStripMenuItem7, toolStripMenuItemStopLoss, toolStripMenuItemStopProfit, toolStripMenuItemF6SP and toolStripMenuItemF6JS render normally and do nothing. Most of the behaviour they need already exists. tbCreatWareHouse_Click opens the create-position flow, toolStripMenuItemSP_Click handles buy-back, and NEWToolStripMenuItemYJF9_Click_1 creates an alert. toolStripMenuItem5_Click does delivery and toolStripMenuItemXP_Click handles close-type actions. So the main fix is wiring, not new logic.

I route each dead entry to the existing handler that its sibling entry already uses. Copying the logic into per-item handlers would make the main menu and toolbar drift apart. Stop-loss and stop-profit both go to toolStripMenuItemXP_Click. That only works if the handler tells them apart through the sender or the selected row. I still need to check that it sets the PF trade type correctly for both. In the code behind, the PWarehouseForm path gains a FormClosed hook for TradeType.PF. When IsCloseButtonOKOrCancel is true, it reloads holding details with UpDataHoldingDetailInfo(false), so a new stop level shows up right away.

Two entries have no handler yet. For tbCustomQuery I add tbCustomQuery_Click. It selects tabPage11 and reruns DelegateLoadCOF10 and InitLoadCOF10_2. If tabPage11 has no parent, meaning the tab was removed for this user's role, it returns and does not try to select a detached page. For toolStripMenuItemF6SP (市价回购 on the holdings summary) I add toolStripMenuItemF6SP_Click. It buys back the first holding of that commodity in the holding-detail list. I need to decide what it does when that commodity has no holding detail, and it should then do nothing quietly.

The grid problem comes from timing. The tables are bound at login, while the page may still be hidden. When the page first shows, the DataGridView regenerates its auto columns, so any headers or formats set earlier are lost. Setting them once after assigning DataSource cannot survive that. I hook DataBindingComplete on both dgvCustomerOrderF10 and dgvFirmFundsF10 instead. The customer-order grid calls the existing SetCOF10DataGridColText. The member-fund grid sets headers for MarketID, CommodityID, CommodityName, CurSum, CurTotalSum and CustomerFloat, hides CommodityID and formats CurTotalSum as "n2". The event can fire several times, and setting headers again does no harm. A missing column would throw, so the work sits in a try/catch that logs through Logger.wirte rather than breaking the binding.

UpdateMemberFundPrice currently writes one aggregate customerFloatingPT into every row's CustomerFloat. It will look up each row's CommodityID in _CustomerOrderHashtable, format the value as "n2", and write "--" when there is no entry. I also call it right after FillFirmFundsDataGridF10 binds the data, so the column is filled on first load too. Writing a string into CustomerFloat assumes that column is not typed as numeric. I still need to check the table schema.

For verification, I click each entry and confirm it opens the same dialog as its working counterpart. Stop-loss and stop-profit must open the close form with the right trade type, and confirming must refresh holding details. Pressing 查询 while the F10 tab is removed must do nothing. Switching to the F10 tab after login must show the Chinese headers, with CommodityID hidden and the amount formatted. Each commodity must show its own floating profit, or "--" when it has none.